The bank import screen in garreDex is one oversized control class. Its state fields, the per-bank Excel readers and the row-editing logic are all mixed together in a single file, which makes it hard to work on and hard to test as the main window hosts it. Split that class into parts by concern while keeping its behaviour and its member names as they are. Tests that drive the screen (reading a statement, batch-filling ticked rows) should keep working against it.

Today uc_main is a plain class. Its whole state sits at the top of the same file as the bank-specific readers, such as the 제일은행 region. That state is the dw_list and dw_client_mini DataWindows, the OleDb connection and command, the status list, the memo radio buttons, the batch text boxes and combo, the ib_retrieve and ib_moveChk flags, and the bank account strings. I am making the class partial so other files can hold parts of it. The [엑셀 읽기] handler, labelReadExcel_Click, and the batch writer, applyBatch, are already moving to a sibling partial. They read is_bank, ii_bankID, comboBoxBank, dw_list and textBoxBatchDataID. So the field declarations come out of this file and probably belong with the constructor in their own partial.

Every field must be declared exactly once across the partials, or the build breaks on duplicates. I still need to check where is_bank and the combo boxes are declared, because they are not in this block. The doc comments on ib_retrieve and ib_moveChk should move with them. Those flags stop EditChanged from opening the picker while rows are filled in code, and they let dw_list_MouseDown hide the picker. The tests reach fields and handlers by name through reflection, so no field or handler may be renamed. A test should pin a few things. labelReadExcel_Click with no account selected warns and returns. An empty statement gives the 자료가 없습니다 message only when the loader succeeded. applyBatch refuses to run on an empty list or on blank input.